The wave-info request node reports monsters on OnFinished but leaves its isLast and isBoss outputs untouched, so downstream logic sees stale values. Those outputs should carry the node's own inputs (false when unlinked), and the wave-info test should confirm isLast comes through.

Today the wave-info node, on a successful reply, sets only the monsters output and fires OnFinished. The comment says isLast and isBoss are left as they are, so anything reading them after OnFinished gets whatever they held before, which is nothing meaningful for a fresh node. I want those two outputs to pass on the node's isLast and isBoss inputs, defaulting to false when unlinked. That is simpler and more predictable than trying to derive them from the reply, and it lets a graph decide them upstream.

For the test, I link a constant BoolMy set to true into the request's isLast input and add a probe on OnFinished that reads the isLast output. The assertion should pin exactly one sighting, equal to true, next to the existing monsters checks. isBoss stays unlinked here; it could be checked for the false default later, but the isLast path is the one I am pinning now.